Several test classes that touch the agent's machine-wide settings folder each carry their own copy of the same snapshot-and-restore logic. On construction they record the files in that folder, and on disposal they delete new ones and write back changed or missing ones. The copies have already drifted apart: one of them only watches the memory files. The tests should share one way of leaving the settings folder exactly as they found it. That keeps the behaviour consistent and makes it easy for new tests to reuse.

Today SensorChainTests reads SettingsEngine.GetSettingsFileDirectory() into _folder. In its constructor it snapshots every file there into a dictionary of bytes. In Dispose it deletes files that were not in the snapshot and rewrites any file that is missing or whose bytes differ. CollectorTests has the identical block. AgentCommandTests does the same, but it filters on the memory-file pattern. The folder is machine-wide and no setting moves it, so every test that writes there has to restore it.

I'll pull this into a small internal disposable helper, SettingsFolder. It exposes the folder as Path, takes the snapshot in its constructor, and restores in Dispose. Each test class then holds one as a field and forwards Dispose to it. I'm choosing composition over a shared base class because CollectorTests also has its own collector to dispose and does its own setup. A field lets each class keep its constructor and Dispose shape. In SensorChainTests the existence check on the name + ".garbedor" memory file now builds its path from _settings.Path. In CollectorTests the deletes that start the test unregistered, and the user-file path, switch the same way. AgentCommandTests widens from memory files only to the whole folder, which is the stricter behaviour.

Ordering matters in one place. The field initializer runs before the CollectorTests constructor deletes the settings and user files. So the snapshot still includes them, and Dispose writes them back. The existing tests cover this already. They should still leave the folder byte-for-byte unchanged after they run.